Undoing a sketch delete command does not bring back the deleted vertices, edges or constraints. After undo, the sketch should return to exactly its state before the delete. Without that, users lose sketch geometry they meant to keep and cannot recover it through undo.

Right now ExecuteCommandInternal disposes whatever is in m_verticesToDelete, then the edge list, then the constraint list, and returns Success. Only one of those lists is non-empty, depending on which constructor was used. Nothing records the sketch before the disposal, and this command has no Undo of its own, so there is nothing to undo from. Removing a vertex probably also takes dependent edges and constraints with it. That makes rebuilding item by item fragile. I would rather snapshot the entire sketch before touching anything and restore that snapshot on undo.

The plan is to call WriteSketchToUndoStream(sketch) at the very start of execution, before the first dispose, and to override Undo to return UpdateSketchFromUndoStream(sketch). This also covers the vertex, edge and constraint cases in one path. A test should delete each kind of element, undo, and check that counts and constraints match the original sketch. Another test should run redo after undo and check that it deletes the same elements again.